The pages are moving to compiled XAML, and this tabbed page has to come along with them. It must still build cleanly on every platform. On Android its tabs must still sit at the bottom from the moment the XAML builds the page.

Right now the constructor checks Device.RuntimePlatform against "Android". If it matches, it calls this.On<Android>().SetToolbarPlacement(ToolbarPlacement.Bottom) before InitializeComponent. The bare name Android is resolved only through the using for Xamarin.Forms.PlatformConfiguration. I am importing Xamarin.Forms.Xaml here, probably so the page can use the same XamlCompilation setup as the other pages. That leaves an unqualified Android fragile: any other Android namespace or type in scope can make it ambiguous or bind it wrongly.

I will write Xamarin.Forms.PlatformConfiguration.Android in full at the call site, as the new leaderboard root page does. A using alias would also work, and another page already uses one for VisualElement. Still, this is a single call, so qualifying it inline keeps the fix local. The platform check, its string literal and the order before InitializeComponent all stay as they are. A check should confirm the project builds for each platform, that Android tabs render at the bottom, and that iOS is untouched.